The difficulty enum's constants use a lowercase style (for example `easy`), which does not match Java naming conventions or how other enums in the project are written. The constants should use capitalized names, with `Easy` as the easy setting, so the codebase reads consistently. Everything that refers to the difficulty constants, including the per-level score storage and lookup in `LevelScoreManager`, has to keep behaving exactly as before after the rename. Easy and hard scores for levels 1 through 5 must still be saved and returned correctly.

In `LevelScoreManager`, the method that stores a score switches on the level number. For levels 1 to 4 it also sets the shared `level_N_score` field. It then checks `type==DifficultyType.easy` to decide whether the value goes into `Level_N_easy_score` or the hard field. The getter follows the same shape for levels 1 to 5: it returns the easy field when the type equals `DifficultyType.easy` and otherwise falls through to the hard field. Once the enum constant is renamed to `Easy`, every one of these comparisons stops compiling. So all the checks in both the setter and the getter need to point at `DifficultyType.Easy`.

I will keep this to a plain reference update and leave the logic alone. The comparisons stay identity checks against the easy constant, and any type that is not easy still goes to the hard fields, so routing does not change. Case 5 of the setter is the one place that does not touch a shared `level_N_score` field, and I am not changing that either. This is not the time to restructure the duplicated per-level branches.

The enum itself and any other callers across the project probably use the old name too and will need the same update. That includes the hard constant if it gets renamed alongside. I still need to check for string-based lookups such as `valueOf` or saved preferences keyed by the enum's name, because stored data keyed on "easy" would no longer match. A test should set and then get scores for each level under both difficulties and confirm the easy and hard values stay separate.